The range attribute on this float percentage parameter is built from integer literals, while its default (50), unit and min/max rule are float-based. The declared range of 0 to 100 should be typed as float so validation, editors and range checks match the parameter's float type.

The attribute array gives this parameter a float default through ConstantFloatDefaultAttribute(50), a "6.1f" display format, a percent unit and a FloatMinMaxRule constraint. Its range, however, is built as ConstantRangeAttribute(0, 100) with integer literals. That probably binds to an integer overload, so the stored bounds come out as ints while everything else about the value is float. Any code that compares or casts the range bounds against the float value could then mismatch or throw. Writing the literals as 0f and 100f makes the range bind to float bounds and keeps the attribute set consistent.

I keep the limits themselves at 0 to 100. The comment says 0 and 100 are the empty and full adjust values, so only the type changes. Other generated device-model parameters probably have the same int-literal pattern on float values and need a look too. A test should confirm the range attribute reports float-typed bounds of 0 and 100.